The repository tests against the real Postgres database have no simple way to do work through a repository and save it. Each test has to create its own DI scope, resolve the repository and the unit of work, and save by hand. I want one short call that runs the work in a fresh scope and saves it, so the upcoming repository tests stay short and read clearly.

Today DatabaseFixture exposes only ConnectionString, Services and NewContext. A test that wants to go through a repository like IPlatformRepository has to call Services.CreateScope, resolve the repository, resolve IPlatformVersionUnitOfWork and call SaveChangesAsync. A fresh scope per step matters because it gives a fresh DbContext. Then a read in a later step really hits the database and does not just see tracked entities. Done inline, that boilerplate would swamp tests that chain several such steps. Using NewContext directly would skip the repositories and the unit of work, which are the things under test.

So I'm adding a generic InScope<TRepository> helper that takes an async job, with an Action overload for synchronous work that wraps it into a completed task. It saves only after the job finishes. If the job throws, nothing is saved. A failing save, such as a unique-index violation raised as DbUpdateException, comes out of the awaited call, so tests can assert on it. IPlatformVersionUnitOfWork comes from the Base namespace, which needs a using. Tests should confirm that data saved in one scope is visible in the next, and that a save failure reaches the caller.